When a recognition request fails, the result for that file comes back empty and gives no reason. If the server cannot be reached at all, the error escapes instead of being handled. Every failed file should instead record the error message and its file name in the result.

Right now the request stream is opened and the FLAC bytes are written before the try block starts. So a failure in GetRequestStream, such as the server not listening, throws a WebException that the handler never sees. The existing catch even switches on WebExceptionStatus.ConnectFailure, but it cannot catch a connect failure that happens while opening the stream. When the catch does run, on a 500 or 400 response, it never sets FinalResult, so callers get null and cannot tell which file failed or why. I will move the stream setup and write inside the try so the existing switch covers them. I prefer that to a second try around the write, which would duplicate the status handling. In the catch, before the switch, I will set FinalResult to the exception message, a tab, the flac file name and a line break.

The tests need updating. A run of 500s should still make 9 attempts but now end with the 500 message text. A 400 should make one attempt and report the 400 message. A 500 followed by a 200 should still return "hello world", which probably holds because a success overwrites FinalResult. I also want a case where the fake server is disposed before GoogleASR is constructed. Its FinalResult should end with the tab, "a.flac" and the line break, which proves connection failures are now caught.